After I clear a controller's ROI list, or replace it with a new list, the controller can still treat an old ROI as active. Repainting then points at a shape that is gone, or at an unrelated new one. The callback passed when replacing the list is also never called. After either operation no ROI should be active, and the caller should be told once that the list was reset.

Right now `DeleteAllROIList` only clears `ROIDoc.ROIs`. `SetList` clears the list and copies in the caller's items. Neither touches `activeROIidx`, and `SetList` ignores its `cb` argument. So whatever index was active before stays set. `getActiveROI` probably reads that index straight from the list, so after a clear it points past the end. After a replace with enough items it silently selects a shape the user never picked. I considered adding a bounds check inside `getActiveROI` instead. That avoids the out-of-range case but still leaves the wrong-shape case after `SetList`. So I set `activeROIidx` to -1 in both methods. In `SetList` I also call `cb`, when it is non-null, with `EVENT_RESET_ROILIST`. A null callback must stay allowed.

The test adds one rectangle, calls `DeleteAllROIList`, and asserts that `getActiveROI` is null and that `Repaint` runs. It then adds a rectangle and a circle and replaces them with a single rectangle through `SetList`, collecting events. It asserts no active ROI, exactly one event equal to `EVENT_RESET_ROILIST`, and a clean repaint. While in this file, I'm also tightening the existing document round-trip test so it compares `ROIShapeType` as well as the runtime types.